Several names in the gameplay code are misleading or misspelled. In the goal that counts down a list of GUIDs, the list field is called `dGuids`, which doesn't say that it holds the GUIDs still to be completed. Related classes have similarly confusing or typo'd names. Clearer names are wanted so the code reads correctly and is easier to maintain, with no change in behaviour.

This goal reads a GUID array from the "param" key and sets `count` to the array's length. It copies the array into `dGuids`. When an event name matches and its first data item is a GUID still in the list, it decrements `count` and removes that GUID from the list. The method that looks up GameObjects also walks `dGuids`, so it returns objects whose GUID has not been hit yet. The list therefore holds the remaining GUIDs, and the "d" prefix hides that. I'll rename it to `remainingGuids` in the field, the constructor copy, the Contains and Remove pair in `OnEvent`, and both places in the lookup loop. It's a private field, so the rename stays inside this file.

I'm not changing any logic here, including the nested loop and the check-then-remove. The same cleanup covers the worker classes, where `currentTask` holds an `ITaskTarget` and becomes `currentTarget`. It also covers `BaseBuilding`, where the misspelled `levelUpdatepriteRenderer` and `LevelUpdradeAnimation` get fixed. That renderer is a public serialized field, so renaming it will probably drop existing inspector references unless they're remapped. I need to check that. To confirm the renames, I'd verify that matching events still decrement `count` once per distinct GUID and that the lookup returns only unmatched objects.